In the method that creates a child directory, the local variable holding the new ModuleEntity is named `parent_entity`. That name is misleading, because the entity belongs to the newly created child directory and not to its parent. It should be renamed so the code reads correctly, with behaviour left unchanged.

In this block a ModuleEntity is built from moduleDescriptor, `this`, the code, data and profile categories, and directory.GetType(). It gets ForceSave set and is assigned to directory.ModuleEntity. Then the directory's FullPath is combined from this.getFullPath() and directoryPath, its ParentDirectory is set to `this`, and SaveLocal is called right away. The entity is the child's own, yet the variable is called `parent_entity`. It also uses snake_case, unlike the surrounding names such as moduleDescriptor and directoryPath. Since ParentDirectory is assigned a few lines later, readers could easily think the entity describes `this`.

I'll rename it to `createdEntity`, which is camelCase and says plainly that it is the entity just made for the new directory. The variable is local and used only in these three statements, so no other code has to change and behaviour stays the same. No new test is needed. Existing tests that create subdirectories should still pass, and a build confirms that no reference was missed.